On the left-dude intro animation relay, the sound-frame-0 animation event calls a method that does nothing. Designers cannot hook a sound or any other response to that frame from the Inspector, unlike every other frame on the relay. It should fire a configurable event like the rest.

Every public method on IntroAnimSoundEvent_LDude but one forwards to its own UnityEvent field. PlayLeftFrame77 through PlayLeftFrame494 do this, and so do the old PlayLeftFrame384 and PlayMiddleFrame495. PlaySoundFrame0 is the only exception: it has an empty body. An animation event that targets it runs without error but does nothing, and there is no field in the Inspector to wire up. The cleanest fix follows the existing pattern. I'll add a public UnityEvent soundFrame0 next to the other current frame events, above the "Old" header, and have PlaySoundFrame0 invoke it. I won't remove the method, because animation clips probably refer to it by name and deleting it would break those events.

A serialized UnityEvent field should deserialize as an empty event on prefabs that already exist, so invoking it there does nothing. Existing behaviour stays the same until someone assigns listeners. For testing, the relay tests should check that every Play method, PlaySoundFrame0 included, invokes only its own event. That would catch an empty body or a method wired to the wrong field.